The ladder editor sources have built up using directives for namespaces they no longer reference. Most often this is Controller.Project.Managed.DataOperationController, but the StmAnalyzer and LanguageTranslator imports are also stale. These clutter the files, hide the real dependencies, and make it look as if the editor still depends on those controller namespaces. Dead imports should be dropped so each file declares only what it actually uses.

In this file, three using directives no longer appear to back any type the code references: Controller.Project.Managed.DataOperationController, Controller.Monitor.Managed.StmAnalyzer and Controller.Project.Managed.LanguageTranslator. The same stale DataOperationController import recurs across many ladder editor files, along with other leftovers such as ShareDialog.Impl and XmlImportExport. So I'm treating this as one cleanup pass over the editor. I am not making a functional change. I keep aliases such as MonitorValue and every namespace that something still resolves through.

The main risk is removing an import that quietly supplies an extension method or an unqualified type name. Usage searches easily miss these. I'll rely on the compiler rather than grep. Before removing each directive, I'll check whether anything in the file still binds through it, and then rebuild the project. Project references to the assemblies may still be needed elsewhere, so I leave those alone for now. There is no behaviour to test. A clean build, with no new errors or ambiguity warnings, plus the existing editor tests passing is the check that matters.